In AppMenuQuestSectionComponent, the local flag that decides whether a cleared quest counts as Complete or only Clear is named `iscompp`, which looks like a typo and is hard to read. Give it a clear, descriptive name so the progress logic is easier to follow, with behaviour unchanged.

When `GetClearRank()` on `q_progress[j]` is nonzero, the code starts a boolean at true and walks `GetAddcondCompStats()`. It sets the flag false and breaks at the first entry equal to 0. It then picks `eProgress.Complete` if the flag is still true and `eProgress.Clear` otherwise. The logic is fine, but the name `iscompp` is unclear: the doubled "p" reads like a slip, and it hides that the flag means "every additional condition is met". I'm renaming it to `is_complete`, which matches the underscore style of other locals here and states what the flag means.

This is a pure rename of a variable that lives only inside this block. Nothing outside it refers to the name, so no other code has to change. An empty condition list still leaves the flag true and gives Complete, and the early break stays as it is. A test would only need to confirm that progress is still Complete when all stats are nonzero and Clear when any one is zero.